The date range for the notes report depends on the regional settings of the Windows machine. The start and end dates are built day first, then month, then the year, but they are read in whatever date order the machine uses. On a month-first machine, a range starting in March begins on 3 January, and an end date such as the 31st is not a valid month, so the report fails with an error. The report should always cover day 1 of the from-month through the last day of the to-month, whatever the machine's culture.

Both `GetNotesRes` and `GetNotesMaterial` build their range boundaries the same way. They concatenate "1/", the from-month number and `App.TransName`, then the month-day count from `App.GetMonthDays`, the to-month and `App.TransName` again. Each string goes through `Convert.ToDateTime` with no format provider, so the current thread culture decides which part is the day. The existing comment even says "parsed with the current culture", which is where the problem lies. Under a month-first culture the start date shifts to the wrong month, and the end date either shifts or throws because a day count above 12 lands in the month slot. The resulting `FDate` and `TDate` then go through `App.PrepDate` into the SQL range on `proddx`.

I could rebuild these as `new DateTime(year, month, day)`. But `App.TransName` is a string used both as the year part and as the database name passed to `DataAccess.ExecQuary`, and I'd rather not assume it always parses cleanly as an integer. The smallest fix is to keep the strings exactly as they are and parse them with a fixed day-first culture. I'm using en-GB, which reads day/month/year. The invariant culture would be wrong here because it is month-first. The `CultureInfo` type needs `System.Globalization`, and I still need to check whether the file already imports it. I'll update the comment in `GetNotesRes` to say the string is parsed as day first. Other places in the project that parse dates from strings the same way probably have the same fault and are worth a look.

A test should set the thread culture to en-US and pick March for both the from- and to-month. It should check that the start is 1 March and the end is the last day of March. It should also check that a range ending in a 31-day month no longer throws. Running the same test under en-GB should give identical dates.